When a ticket kind is saved, its barcode prefix (条码标识) is checked for duplicates using the trimmed text, but the untrimmed text is what gets stored. A prefix typed with stray spaces passes the check yet ends up in the database as something different. The stored prefix should match exactly what was checked.

Right now the duplicate check queries ticket_kind for a non-deleted row whose charstart equals Edt条码标识.Text.Trim() with single quotes doubled. Further down, tk.Charstart is assigned the raw Edt条码标识.Text. So " AB" is checked as "AB", but " AB" is what gets saved. If "AB" already exists, the check still catches it, but a later record with leading spaces gets stored with them. Any exact lookup on charstart would then miss it, and two rows could look like the same prefix. The existing comment even points out this mismatch.

The simplest fix is to trim at the assignment too, so the saved value is the checked value. The quote doubling belongs only to building the SQL string and must not be applied to the stored value. I'll update the comment to say the two now agree. A test should save a prefix with leading and trailing spaces, confirm that charstart is stored trimmed, and confirm that a second save with the same prefix, with or without spaces, is rejected as a duplicate. Whether the edit path of this form sets Charstart elsewhere still needs a look.